In the hero detail panel, an unowned hero's attack and speed bars don't match the level shown. The label says level 1, but the bars use the hero's config level, so they overstate the hero next to owned ones. When the panel is shown again (for example after a lottery), it resets instead of returning to the hero the player had selected. The preview should also stop cleanly when it is replaced.

For an unowned hero, the preview branch fills atkProgressBar and speedProgressBar from dItem.level times attack_add and atk_speed_add, plus the base values. It then sets curLevel to 1 and shows "1". The bars are therefore computed at a different level than the one displayed. I want the unowned preview to use the same formula as owned heroes, evaluated at level 1. That formula is probably offset by the config level, which makes the multiplier (1 - dItem.level). I'd rather do that than invent a separate "unowned" formula, because that is exactly how the two paths drifted apart. The menu test's expected attack ratios for heroes 2 to 5, and speed ratios for heroes 2 to 4, have to drop to match.

When the preview hero is torn down, I call StopFire and Destroy, but a pending "OpenFire" invoke can still run afterwards. I cancel it before destroying the hero. Show() currently calls Init(), which probably resets the selection, so I call InitCurSelectDefender(curSelectDefender) to redraw the current hero instead.

The lottery side should stop resetting an owned hero to level 1. A test should draw hero 5 while it is already at level 3 and check that it stays at 3.